The rate shop file watcher misbehaves in two cases. If no watch folder is configured, startup fails. If the cube device is still writing or holding the text file, reading it throws. In both cases it should log a clear message and carry on without crashing.

StartFileWatcher takes filePath from the resource mapping, if one exists, and assigns it straight to FileSystemWatcher.Path. When nothing is configured, that path is empty or null. Setting it probably throws an ArgumentException and takes down the window. I want an early check with string.IsNullOrEmpty that logs "File Watcher is not started, no path is configured." and returns, because a missing configuration is a normal state on machines without the cube device.

In ProcessExpressCubeFile, new StreamReader(filePath) opens the file with default sharing. The watcher fires while the writer still has the file open, so the open can fail with an IOException. I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite so we can read alongside the writer. I'll wrap the open in a try/catch for IOException that logs and returns rather than retrying. A retry loop would block the watcher thread, and a later change event will fire again anyway.

Tests should cover two cases: an empty config returns without creating a watcher, and reading a file held open for writing by another stream succeeds.